Two line-adding routines each carry their own copy of the rule that turns a sales line's taxable flag ("Yes", "True" or "1") into a tax code. One routine is the sales receipt line add; the other is a line add that also serves estimates. The copies are written differently, so a fix to one can easily miss the other and the two document types could start to disagree. The wanted outcome is one rule that both routines share, with today's behaviour kept: the default code, the code looked up by Id, or a "Tax Code Id not found" failure.

Today the sales receipt line routine checks the taxable flag inline. When pTaxCode and pOutInTaxCodeId are both empty and the flag starts with Y, T or 1 (upper-cased), it sets pTaxCode to TaxCodeTaxDefault. When an Id is given and the flag is taxable, it looks the Id up with GetTaxCodeNdx. A negative index sets pOutReason to "Tax Code Id not found" plus the Id and name, then jumps to Done. Otherwise pTaxCode becomes TaxCodeAR at that index. The other line routine, which handles estimates among other document types, does the same thing, but nests the conditions and uses OrElse/AndAlso, where this one mixes And and Or. The logic matches apart from the last argument passed to GetTaxCodeNdx; otherwise only the form differs. That is the need here: two hand-kept copies of one business rule.

I plan to pull the rule into one private function on QBCommonCL. It takes the flag, pTaxCode by reference, the Id, the name, and the reason by reference. It returns False only when the Id lookup fails, and each caller turns that into its existing GoTo Done. I considered a shared helper that also does the jump or sets some state. But the two callers handle errors differently: one uses On Error GoTo, the other Try. A plain Boolean return fits both without touching their control flow. An error raised inside the helper should still reach the caller's handler, either its On Error GoTo target or its Try.

The edge cases are the same for both callers. If the flag is empty or not taxable, the helper returns True and leaves pTaxCode alone. If the flag is taxable and a code is given with no Id, pTaxCode also stays as passed. If an Id is given, it wins over a passed code. The flag test uses StartsWith on the upper-cased string, so "yes", "true" and any value beginning with 1, such as "10", all count as taxable. I keep that exactly as it is. On failure, pTaxCode is left unchanged and only pOutReason is set. One real difference: the sales receipt copy passed LocalReason as the last argument to GetTaxCodeNdx, while the other copy passed "". The helper will pass "". I still need to check whether GetTaxCodeNdx writes anything into that argument, and whether LocalReason is read later in the sales receipt routine. If neither is true, nothing changes.

The TaxCodeNdx local variable goes away in both callers because it is no longer used there. I should also search the rest of the project for any other copy of this taxable-flag block, for example in invoice or credit memo line routines. Any such copy should call the same helper so the rule really lives in one place.

Tests should exercise the helper directly:
- empty and "No" flags leave pTaxCode untouched and return True
- "Yes", "true" and "1" with no code and no Id give TaxCodeTaxDefault
- a taxable flag with a given code and no Id keeps that code
- a known Id gives the matching TaxCodeAR entry
- an unknown Id returns False, with the "Tax Code Id not found" text naming the Id and the name

Beyond that, one case per caller should confirm that a bad Id still stops the line from being added.